The XML read/write helpers used when merging flow elements into a composite are called through numbered names that say nothing about what they do. A reader cannot tell whether a call reads a number, parses a text, or writes a boolean or integer. This makes the merge rules (summing flows, adding profiles position by position, taking the largest initial queue) hard to review and easy to get wrong. Every call site should use names that state the operation and the value type. How values are read, written and summed must not change.

The merge routine walks the schema node names of a composite and, for each name, decides how to combine the source nodes in ilist_0. Flow totals add up the double value of every source node. BusFlow, PedestrianFlow and TramFlow are summed only when the grandparent is a Flowelement. NormalFlow applies the same check one level higher. Profiles add position by position, and InitialQueue keeps the maximum, starting from 0. AutoCalculate is true only if every source is true. CalculatedFlow and Percentage are reset to an integer zero. Every one of these reads and writes goes through XmlHelpers.UtilXmlIO, using names like method_0, method_1, method_4, method_7, method_8 and method_9. The fixed-flow copy for OD matrix paths also parses FixedFlowPCU text through method_1.

The code is correct as far as I can tell, but it is opaque. With numbered names I have to keep a lookup table in my head: method_0 reads a node as a double, method_1 parses a string as a double, method_7 writes a double, method_8 writes an integer, method_4 reads a node as a boolean, method_9 writes a boolean. It is easy to pass a node where text was meant, or to write an integer where a double was intended. Reviewers of this rule table cannot check that without opening the helper.

The helper module now defines UtilXmlIO with descriptive members. The names I will use here are ReadDouble, ParseDouble, ReadBoolean, WriteDouble, WriteInteger and WriteBoolean. Other files move to ParseBoolean, WriteDateTime and UtilXml.GetIdValue in the same sweep. One alternative is to keep the old numbered names as thin aliases beside the new ones, which would avoid touching callers. I would rather rename at every call site, so each operation has exactly one name and the numbered forms disappear. The item editors and AimsunController change in the same way, and I still need to search the project for any leftover method_ references so the build stays clean.

The one thing I must not do is change behaviour. Each call is a one-for-one substitution that keeps the same argument and the same surrounding logic. A node read stays a node read, and a text parse stays a text parse. The integer zero for CalculatedFlow and Percentage stays an integer write and is not promoted to a double. The new module documents that empty text reads as 0 or False and that everything uses the invariant culture. I still need to confirm that matches the old helpers exactly, in particular for blank source nodes. Those matter here because they feed sums and the AutoCalculate conjunction. Decimal places on write come from DecimalPlacesDataFileInternal, falling back to 6 when there is no application instance, and I should check the old writer rounded the same way.

The edge cases in the rule table are worth keeping in mind while editing. An empty ilist_0 gives a total of 0 and an AutoCalculate of true. Profiles of unequal length pad with zeros only up to the longest one. A negative-only set of initial queues yields 0 because the maximum starts there. FlowMatrix, FromLocation and ToLocation take the first source's text and make no helper call, so they are untouched.

Tests should pin the documented examples. Flows of 100 and 250 should total 350. Profiles "1,2,3" and "4,5" should give "5,7,3". Initial queues of 3, 7 and 5 should give 7. AutoCalculate should give false when any source is false and true for no sources. BusFlow under a non-Flowelement grandparent should keep its existing value. A round trip of FixedFlowPCU text into FixedFlow in hours should keep the number unscaled, and written doubles should use a point regardless of the current culture.